Async file reads in the in-car video SDK sometimes hang forever. If the completion callback fires before the calling thread starts waiting, the caller never wakes up. Reads have to finish reliably no matter how the callback timing falls, because nothing recovers a stuck thread.

Right now the read path calls FsWriteASync and then takes the lock on the DownloadFileReadASyncItem and calls Monitor.Wait with no timeout. The callback takes the same lock, stores dataLen and result, and calls Monitor.Pulse. A pulse has no memory. If the callback gets the lock before the caller reaches Wait, the pulse goes to nobody and the caller blocks for good. The existing comment already describes this.

I'll add a completion flag to the item. The callback sets it under the lock before pulsing, and the caller waits in a loop until the flag is set. That covers an early callback, and it also stays correct if the thread wakes when it shouldn't. I'm not using a timed Wait, because it would turn the hang into a silent timeout without fixing the ordering. The same pattern is going into FsWriteASyncItem, so both paths work the same way. A test should fire the callback synchronously, before the wait starts, and check that the read returns with the callback's dataLen and result.